The monthly closing list drops stays that cross a year boundary. For example, a stay from 10 December to 9 January shows up in neither the December nor the January closing, so its travel allowances are never closed. Every stay that overlaps the chosen month should be listed, and stays entirely outside that month should not.

Right now the `check` clause tests year and month separately: `YEAR(checkin) <= ano` and `MONTH(checkin) <= mes`, plus the matching `>=` tests on checkout. That works only when the whole stay falls inside one calendar year. For December, a checkout in January fails `MONTH(checkout) >= 12`. For January, a checkin in December fails `MONTH(checkin) <= 1`. So the year-crossing stay vanishes from both months. The fix is to compare whole dates as an interval overlap: `checkin` on or before the last day of the month, and `checkout` on or after its first day. I use `LAST_DAY(@f_base)` and bind `f_base` as a parameter on the adapter's select command, so I no longer have to build the clause from `ano` and `mes` by concatenation.

This only holds if `f_base` is the first of the month, which I still need to confirm. If the checkin/checkout columns carry a time, a checkin late on the last day could fall outside `LAST_DAY`. I also need to check that the "AND" prefix still follows `f_eliminar IS NULL`. A test should pin down two things. A December–January stay appears in both months. A November-only stay appears in neither December nor January.